The filtered moving average gives wrong results. The running sum goes stale once the buffer is full, and the trimmed average reads unused array slots. Small windows are also filtered when they shouldn't be. Filtered and unfiltered averages should both stay accurate.

When m_bFilter is set and m_uNumPntsInAvgArray has reached m_uMaxPtsToAvg, the code overwrites m_dValues[m_uIndex] and takes m_dAvg from dSort_avg. It never adjusts m_dSum, so the sum drifts from the buffer contents. Any later switch to the plain path would then average stale data. I subtract the outgoing slot and add dNewValue before the overwrite, the same way a normal rolling sum is kept.

dSort_avg sums from half to m_dValues.Length and divides by m_dValues.Length minus half. If the array is allocated larger than the points actually held, this includes garbage. I bound the loop and the divisor by m_uNumPntsInAvgArray instead.

I also require m_uMaxPtsToAvg > 4 before filtering. With tiny windows, dropping half the sorted values leaves too few to be meaningful, so those windows probably fall through to the ordinary average.

Tests should cover:
- m_dSum stays equal to the buffer total after many wraps.
- The filtered average is correct when the array capacity exceeds the point count.
- A window of 4 or fewer is not filtered.